When photos are captured and pushed to the remote interface, the original image and its resized copy are never released. Over a long run memory and GDI handles pile up, and the file holding capPic\demo1.jpg may stay locked. Both images should be released every time, even when resizing or saving fails.

Right now each capture resizes `img` with `ImageProcess.zoomauto` to at most 500x300 and saves the result as `tempimg` to the fixed path capPic\demo1.jpg. Then `sendTestPicture` is called with `PushTxt(filepath)`. Neither `img` nor `tempimg` is disposed, so every iteration leaves two bitmaps waiting for the finalizer. Since every photo overwrites the same file, an undisposed image holding onto that path could also make the next save fail.

I'll wrap the resize and save in a try/finally and dispose both images in the finally. The null check on `tempimg` covers the case where `zoomauto` throws before assigning. That only holds if `tempimg` is null or already released going in, which I should confirm where it is declared. I'm not using `using` blocks, because `tempimg` and `filepath` are variables declared outside this block and reused there. The send reads the file from disk by path, so freeing the bitmaps before it is fine. I still need to check that `img` isn't used after this point in the loop. A test should run many iterations and confirm the handle count stays flat and that demo1.jpg can be overwritten each time.